Two customer lookups misbehave. When pending customer updates for a given customer type are collected for upload, rows with an empty name still get through, although the filter is supposed to require a real name. Separately, counting customers by name (search type "2") only matches exact full names, so partial names return zero. Updates with blank names should be excluded, and name searches should match partial names.

The upload query selects from btype joined with Belrator_UpdateCustomer where Checkzt='1' and Uploadzt='0', and it guards the name with (c.BtypeName!='' or c.BtypeName is not null). With "or", an empty string passes because it is not null. A null does not pass, since null!='' is unknown, "is not null" is false, and unknown OR false is not true in a WHERE clause. The result is that blank names are probably pushed along with real ones. The intent is clearly "non-empty and non-null", so the connective needs to be "and". Wrapping the column in ISNULL or trimming would also work, but changing the operator is the smallest fix and keeps the query's shape. Whitespace-only names would still pass. That is acceptable for now, but I should note it.

In the count query, selType "2" builds fullname ='...' with sonnum='0'. A user typing part of a name gets nothing back. Changing this to a like '%...%' match lines it up with what a search box implies. EscapeSqlLiteral still wraps the input. However, % and _ typed by the user become wildcards, and I should probably check whether the matching list query uses the same condition so that the count and the rows stay consistent. Tests should cover three cases: blank and null BtypeName rows are excluded from the upload selection, a substring of fullname is counted, and sonnum='0' still applies.